In the XAML range line series wrapper, a name set through SeriesName does not reach the chart. ISeries.Name reads and writes the wrapper's own element Name, not the wrapped series' name that SeriesName sets. Tooltips and legends can therefore show the wrong name or none. Setting SeriesProperties on the wrapper also has no effect on the wrapped series. Both should reach the underlying series, as the sibling wrappers should too.

Today ISeries.Name on XamlRangeLineSeries goes to base.Name, which is the XamlSeries element name. The SeriesName case in the property-changed switch writes _baseType.Name. So the chart, which reads ISeries.Name, sees the element name, and the value the user meant for the chart never shows up. I'll forward both the getter and setter of ISeries.Name to _baseType.Name. That makes SeriesName and ISeries.Name the same value. The element Name stays separate for XAML lookups. I'm not dropping SeriesName and reusing the element Name, because the element Name serves x:Name lookups and shouldn't double as a display label.

The same switch has no case for SeriesProperties. A change to that dependency property is never pushed to _baseType.SeriesProperties, so I'll add a case that casts GetValue(SeriesPropertiesProperty). The Sankey, RangeRow and WinUI wrappers have the same two gaps and get the same fix, and the comments that described the old split need rewriting. Tests should pin down three things: SeriesName is readable through ISeries.Name, assigning ISeries.Name updates the wrapped series, and setting SeriesProperties on the wrapper shows up on the wrapped series.